The keystore persistence test only covers a meter key tied to a specific serial. Manufacturer-wide keys, which carry no serial and apply to every meter of that manufacturer, are never saved and reloaded in the test, so a regression in storing them would go unnoticed.

The test writes one MeterKey for manufacturer "KAM" with serial 12345678, cipher and IV, plus a MiotyDevice. It then reopens a migrated context and checks that exactly one key exists with those values. Nothing checks a key whose Serial is empty, even though the key store's query probably relies on such rows to match every meter of a manufacturer. If the schema or mapping stopped allowing a null serial, nothing here would catch it.

I'll add a second "KAM" key with no serial and a KeyId of "manufacturer", and a comment saying what that row means. Adding it breaks the plain Assert.Single over MeterKeys, so I'll split the check on Serial. The null-serial query must return exactly one row, and its KeyId must survive the round trip. The non-null query keeps the original tuple check on manufacturer, serial, cipher and IV. The device assertions stay as they are.